Two search boxes treat "%" and "_" as wildcards instead of as the characters typed. A log note filter of "%" matches every row, and a suburb search for "pa_" brings back any suburb with "pa" plus one more character. Searches should match those characters literally. Separately, clicking into an empty date cell in the log grid and leaving without editing marks the row as modified. Untouched rows should stay unchanged, so nothing is saved or flagged needlessly.

The log note filter and the suburb search probably both build a LIKE pattern by wrapping the user's text in "%" on each side. Any "%" or "_" the user types then acts as a pattern character. A note of "%" becomes a pattern that matches every row, so it filters nothing. "pa_" matches every suburb containing "pa" followed by one more character. I want the typed text escaped before it goes into the pattern: backslash-escape "%", "_" and the escape character itself, and declare the escape character on the LIKE. I prefer this to switching to a position or instr-style comparison because it keeps the existing case-insensitive LIKE matching and the rest of each query as it is. Every other place that builds a LIKE pattern from user input still needs a look, since the same fix probably applies there.

The date problem seems to come from the date column style committing a value when the user leaves the cell. An empty cell probably gets written back as DBNull or a parsed value. Even assigning an equal value flips a DataRow to Modified. The commit should compare the new value with the current one, treat DBNull and empty text as equal, and skip the write when nothing differs.

For tests, a note filter of "%" should return no rows. A suburb named "Pa_Village" should be the only match for "pa_". An undated log row should still be Unchanged after the current cell moves onto its fldLogDateTime cell and then away to cell 0,0.